In the macro-editing sub-window, two methods that handle the mouse-key combo box each use a variable named `tempi`, and the name says nothing about what it holds. In the save path it is a one-based button number, while in the selection-changed handler it is the raw zero-based index. Anyone reading the wheel-versus-button logic has to work out which meaning applies. The names should make that clear, with no change in behavior.

In the case 1 branch of the save logic, `tempi` is `cmdMouseKey.SelectedIndex + 1`. Values above 3 are treated as wheel events: KeyValue is set to 0 and EventType is chosen from the index. Otherwise `tempi` goes straight into KeyValue, so it really is a one-based mouse button number. In `cmdMouseKey_SelectionChanged`, `tempi` is the unadjusted index, and `>= 3` disables `comboBox` because the wheels have no down/up. The same opaque name covers an off-by-one difference between the two places, which is an easy way to get the thresholds wrong later. I'll rename the save-path variable to `buttonNumber` and the handler's to `mouseKeyIndex`, so each name tells whether the +1 has been applied. I'll also update the inline comment that uses `tempi` in its example, so it still matches the code.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The comparisons (`> 3` and `>= 3`) and the assignments stay exactly as they are. A quick check should confirm that WheelUp at index 3 still produces KeyValue 0 with EventType 8. It should also confirm that buttons at indexes 0 to 2 still store KeyValue 1 to 3 and keep the action box enabled.